The search-parameter conversion code no longer compiles against the current version of the shared search library and DTOs. Enum members have been renamed, the tokenizer's parse call now needs more arguments, and the DTO enums no longer convert implicitly. The decimal conversion needs to build again and keep behaving as before.

Right now `DecimalSearchParam` calls `this.tokenizer.Parse` with only the raw filter value turned into a string. It also matches `SearchFormFieldDisplayTypeEnumDTO.Equal` to turn an equality filter into `SearchOperator.In`. Both references are out of date with the library. The display-type enum now names that member `Equals`, and I will use `Equals` in the other search params too. `Parse` is probably expected to take two more arguments. I pass `null` for both so the raw value is tokenized as before, without any new context. I still need to check that `null` really means "default behaviour" in the new signature and is not rejected.

Alongside this, the date and geo search params switch to `Equals`/`NotSet`. `DtoExtensions` gets explicit enum casts. None of this should change semantics. A test should confirm two things: an Equals filter on a decimal field still ends up as `In` with the parsed values, and Between with no values still drops the parameter.